On the POS screen, typing quickly in the patient search can leave the suggestion list showing results for an older query, or a mix of results from several queries. An earlier slow request can finish after a newer one. The list should always reflect only the latest search text. Also, clearing the selected patient while typing should refresh the patient hint straight away.

Right now the patient search clears `_patients` and then awaits `GetJsonAsync`. When that request fails, it falls back to `Db.SearchPatients`. Nothing ties a response to the query that started it. If the user types again, the debounce timer can fire a second search while the first is still waiting. Each search clears the list, and each response appends to it whenever it arrives. A slow earlier response can therefore add stale patients after the newer search has already cleared or filled the list. I want a simple generation counter, `_patientSearchNumber`. Each search bumps it and keeps its own number. After the await, and also in the catch before the local fallback, a search that no longer holds the latest number returns without touching `_patients`. Cancelling the HTTP call would also work, but `GetJsonAsync` probably takes no cancellation token, and the counter is cheaper and covers both paths.

Separately, when typing clears `_selectedPatient`, the hint should update too, so I call `UpdatePatientHint()` there. A test should start two searches where the first finishes last, and then check that only the second one's patients remain in the list.